The parameters of `AddSeries` and `AddSeriesToCharts` carry legacy names that do not describe the values callers actually pass. A comment even warns that the arguments handed from one method to the other do not match the receiving parameter names. For example, the channel group ID lands in "ChannelName", the label in "ChannelID", and "FS_From/FS_To" in "SensMin/SensMax". This makes the code hard to read and easy to break. I want both signatures to use names that match the real meaning of each value, with no change in behaviour, so the code documents itself.

Right now `AddSeries` takes a long positional list with names like `eqProcessingApplied`, `ChannelGroupID`, `ChannelLabel`, `FS_From`, `FS_To`, `MaxLowpassFrequency`, `COLORE` and `DispAAsseXCol`. It forwards all of them except `GUID`, the two arrays and `ValoreOffset`, in order, to the `SimpleSeriesDataClass` constructor. It then calls `AddSeriesToCharts` with `ChannelGroupID`, `ChannelLabel`, `FS_From`, `FS_To`, `DispAAsseXCol`, `COLORE` and `partIndex`. The receiving parameters are named `ChannelName`, `ChannelID`, `SensMin`, `SensMax`, `DispAAsseXCol`, `COLORE` and `partIndex`. The existing comment admits that these don't line up. The code works, but the names lie about the data. The value in slot 24 is used as the Y axis minimum, not an "FS_From", and the value in slot 12 is used as the axis unit, not a label.

The cause is that the names describe an older layout. The values callers pass follow the meaning of the `SimpleSeriesDataClass` fields. Once I map positions, the real meanings are clear. Position 8 is the channel factory name, 12 the unit, 24 and 25 the minimum and maximum, and 31 the maximum sampling rate. Position 32 is a line pen width, passed on to `ApplySeriesStyle`, and 37 is the series colour. The remaining slots follow the same pattern. Slot 5 is the original part index and slot 7 the zero-based segment. The tail covers formula, cursor values and indexes, min, max, average and difference between cursors.

I'll rename, not reorder. Reordering the arguments to fit the old names would change behaviour at every call site. It would also risk silently shuffling doubles and ints that the compiler can't tell apart. A pure rename keeps every position identical. It also removes the need for the apologetic comment, which I'll replace with a short note: the Y axes take the factory name as title, the unit, and min/max as range. I'll rename `AddSeriesToCharts` the same way (`channelFactoryName`, `unit`, `minimum`, `maximum`, `seriesColor`, `linePenWidth`, `zeroBasedSegment`), so the two `CreateYAxis` calls and the `ApplySeriesStyle` call read correctly. The `TimeAndFrequencyStaticClass.MaxFrequency` check keeps comparing against the same positional value, now named `maximumSamplingRate`.

The main edge case is miscounting. With about fifty parameters, many of them doubles, an off-by-one rename compiles fine but mislabels everything after it. I'll count slots carefully against the constructor call. The argument list there is not strictly parallel, because `seriesStartValue`, `seriesEndValue` and the array length are inserted after the sampling-rate values. Parameter names in C# are also visible to named-argument callers, so I still need a look for any call site using `ChannelGroupID:` or similar syntax. Such a call would stop compiling. The parameter names of `CreateYAxis` and `ApplySeriesStyle` probably use the old vocabulary too. They're worth checking, though they're outside this file.

Nothing else should need to change. The callers of `AddSeries` pass positionally and keep working. `SimpleSeriesDataClass` receives the same values in the same order.

A test should pin down that behaviour is unchanged. Adding a series with distinct sentinel values in each slot should produce a main-chart Y axis whose title is the value at the factory-name position. Its unit should come from the unit position and its range from the minimum and maximum positions. Its colour should come from the colour position. The overview axis should use the same values with index 0. `ApplySeriesStyle` should receive the pen-width value. `MaxFrequency` should rise only when the passed maximum sampling rate exceeds it.